The WPF front end no longer builds against the current application and domain layers. Several screens still use member and namespace names that the core libraries have since renamed or dropped. In the costing coefficients screen this affects the calls that set per-family markup and discount on the project session. The goal is for the desktop project to compile again against today's core API. Every coefficient workflow must keep its current behaviour. That means live row edits, loading a stored preset, backfill, importing factors, resetting to neutral, and applying the standard or typical preset.

Right now `CostoCoeficientesCoordinator` calls `_vm.Session.SetFamilyMarkup` and `_vm.Session.SetFamilyDiscountPct` with a named boolean argument, `pushUndo`. The session method's boolean parameter is now called `syncTakeoff`. A named argument that does not match any parameter is a compile error, so every one of these call sites breaks the build. The file also imports `MileTo.Application.Costings` and `MileTo.Domain.Projects`. Those look like namespaces that no longer exist or are no longer needed here, so they probably fail or at least add noise. The other feature files show the same kind of drift: `LicitacionEstado` values renamed to `Borrador`, `EnEstudio`, `Postulada_Emitida` and `Adjudicada`, `EconomicCategory` and `CalculationType` moved to English names, and `ProjectSessionChangeKind.Closed` becoming `Reset`. This is one pass to realign the WPF layer, and this file is its costing slice.

The simplest fix is to rename the argument at each call and keep the boolean value exactly as it is. The live per-row handlers, for markup and discount, pass false. They already wrap the call in `SuppressCoefRefresh` and then refresh the estados, effective labels and chips themselves. The bulk paths pass true. These are applying a stored preset (where missing families fall back to markup 1m and discount 0m), backfill, importing factors keyed by prefix, resetting every row to 1.00 and 0, and applying a built-in preset with its fallback factor. I could drop the name and pass the boolean positionally. Keeping it named documents intent at each call site, and it will break loudly again if the signature drifts, so I prefer the named form.

What worries me is meaning rather than syntax. "Push undo" and "sync takeoff" are different concepts. Carrying false→false and true→true over preserves the old positional behaviour. I still need to read the session method to confirm that true is right for bulk applies and false for live edits. It would make sense if the bulk paths want the takeoff side updated once per family. The backfill path also calls `SyncCubicacionGgUtFactorsFromVariables` afterwards. If the session now syncs on true, that may duplicate work, but it should be harmless. I'm not changing that ordering.

I'm also adding `System.IO`. Something in this file probably uses `File` or `Path` and was relying on an implicit or transitive import that no longer applies. I'll confirm which member needs it rather than assume. After removing the two domain/application usings, I have to check that every type the file still touches resolves, for example whatever type `stored.Factores` and `stored.DescuentosFamiliaPct` come from. Because they are accessed through `_vm`, they may not need an explicit namespace.

There are edge cases worth keeping intact. The import path slices keys with `item.Key[13..]` and `item.Key[15..]`, which assumes fixed-length prefixes. I'm leaving that as is. Preset application writes the markup to the session before calling `row.SetValueSilent`/`SetDiscountSilent`, so the rows don't echo back into the session. Families absent from a stored preset still get 1m and 0m, and families absent from a built-in preset still get the fallback. None of that should move.

Beyond this file, the remaining WPF features need the same realignment: the Dashboard, the Economic editor, Epp and ManoDeObra all have stale usings or renamed enum members. Tests should pin down a few things. A single-row markup or discount edit stores the value in the session. Applying a stored preset gives 1m markup and 0m discount to families it doesn't list. Resetting leaves every family at 1.00 and 0. The standard and typical presets give unlisted families 1.30 and 1.14 respectively. Ideally there is also a check that the `syncTakeoff` flag has the intended effect on the takeoff factors after a bulk apply. First of all, the solution must build.